A bUnit test helper that opens the "Create Batch Instance" window on demo/batches sometimes fails. The window can open with an empty application select, so the test waits for an option that never appears. The helper should reliably end up with the application list populated.

The helper signs in, opens demo/batches, clicks "Create Batch Instance", and then waits for the first option of the window's select to read "Commercial Lighting (3)". The page enables that button first and fills the window's application list only afterwards, and it does not render again after that. In a real browser nothing can run between those two steps. In bUnit the test's click can land in that gap. The window then opens with no options, and because no further render comes, WaitForAssertion can never succeed.

I could try to wait for some earlier readiness signal before clicking. But the button being enabled is the only signal the page gives, and that signal is exactly what comes too early. So I wait a short time, five seconds, for option value '0' to appear. If WaitForFailedException is thrown, I close the window with its Close button and click "Create Batch Instance" again, so the window opens once the list is filled. The existing assertion on the option text and the Change to "0" stay as they are. I allow only one retry, so a genuine failure still shows up in the assertion that follows. The existing tests that call this helper are the real check that it now works reliably.